The message-register readout in the AresG3 realtime code still compares against the old TartCast member name for strings, so it no longer matches the enum and the build breaks. It should compile again and still report a string register's text, or "Bad MsgReg: " plus the type otherwise.

Right now the code builds a RegValue from msgIndex, calls FromTart, and checks rv.TC against TartCast.String. On a match it takes GetString(). Otherwise it writes "Bad MsgReg: " followed by rv.TC.ToString(). The TartCast members are now upper case: the other callers I'm touching use STRING, NONE, UINT64, FLOAT and DOUBLE. So TartCast.String no longer resolves. The fix is to compare against TartCast.STRING. I'm not working around the rename by casting to int or comparing type names as strings, because the enum is still the right contract.

I'm also adding the alias BaseOp = CalroVex.ISLCode.BaseOp, matching the other files in this set. It probably keeps BaseOp naming the ISLCode namespace, which also holds a BaseOp class (BaseOp.BaseOp.UVARCNT). I still need to check whether this file uses BaseOp directly.

A test should pin down two cases. A string-typed message register returns its text. A non-string register returns "Bad MsgReg: " plus the type name. That type name now follows the renamed member, so any log matching on the old spelling needs a look.